The confirmation that appears before clearing all previously crawled links should show the application's product name as its window caption. Today that caption is left to a default-title placeholder, so the prompt does not reliably identify the product it belongs to.

The command's Execute calls the base class first, then asks "Are you sure?" through MessageWindow.Show. It passes MessageWindow.DefaultTitleOrCurrentProduct as the caption argument, which leaves the choice of title to MessageWindow. Only a Yes answer goes on to clear the map and reset the scan index together. I would rather resolve the caption here in the command than rely on that placeholder. AssemblyHelpers.GetProductName() gives the product name directly, and the call stays otherwise identical: same message, the "Are you sure?" instruction, YesNo buttons and the Question icon.

The Yes-only branch stays as it is, so answering No must still leave the crawled links and scan index alone. I still need to check what GetProductName returns when the assembly has no product attribute, so the caption is never blank. It is also worth searching for other uses of DefaultTitleOrCurrentProduct in this UI so that similar prompts get the same caption. A test should pin down that the caption passed is the product name, and that only Yes clears the map and resets the index.